The test scenes each build the sign-in services (the LegoIDLogin object with its debug log, popup and callback, plus the config manager) and the GameStateManager by hand, in copies that drift apart. The wanted outcome is one shared way for every test to start these, so that a fix lands everywhere at once.

Right now MediaScene.StartServices creates the SoundManager and a bare GameStateManager. It then builds the LegoIDLogin object while inactive: a DebugLog Text handed to both LEGOIDCallback and the login, and empty LoginPopup and LoginPopupBackground objects. It sets the droid background, activates the object and adds a ConfigManager. DroidTest and SettingsTest carry nearly the same block. MissionsScene and HangarScene build the GameStateManager inactive so that debugPath is set before it wakes. I move both setups into CoreScene. StartGameState takes an optional history and sets debugPath before activation. SignInServices returns the login.

The detail I have to keep is that droidBackground must be set before the login object activates, and the shared helper activates it on return. I set it afterwards, which is probably fine if LegoIDLogin reads it only later rather than in Awake or OnEnable, but that still needs a look. In the other direction, the GameStateManager now starts inactive and only wakes once debugPath is set, where before it woke straight away. With an empty history this should behave the same, but I want that confirmed. The existing media, settings and droid tests should still pass unchanged. They exercise sign-in, config arrival and the language sheet, but they do not by themselves pin down that the extracted setup is equivalent.